The client no longer builds cleanly against the shared definitions of user operations and view-list tree types. Several call sites still use older or mismatched member names for these. In this form they cover logging a manual video quality change, logging the clearing of a site event in a siteMATRIX, and the check that stops a user adding a view under a connection profile. All of them should use the names the shared enums really define. The audit log should keep recording the right operation for each action, and the "Cannot add on a connection profile" guard should still tell profiles apart from groups.

In this form, picking a quality from the video quality menu logs UserOperation.MANNUAL_INDIVIDUAL_SITE_VIDEO_QUALITY_CHANGED, passing the translated level name: Low, Fair, Medium, Good or Excellent. Clearing a siteMATRIX event logs UserOperation.SITE_MATRIX_CLEAR_SITE_EVENT before it calls ClearASiteEventInASiteMatrix. The add handler for the live view list calls IsVideoViewNode with RootViewListTreeViewType.Videoviews and the selected node's view ID. It shows an error if that node is a profile, because only a group or the root may be a parent. These names don't match what the shared UserOperation and RootViewListTreeViewType enums now define. The same mismatch turns up in the other forms, with names like EXIT_APPLICATION, DeleteSite, EnablePA and RootViewListTreeViewType.LiveView.

The fix is to point each call at the defined member with the same meaning. UpdateVideoQuality replaces the quality-change code and ClearSiteMatrixEvent replaces the siteMATRIX clear. I keep the second arguments and the call order exactly as they are, so the log entries still carry the same detail. I prefer this to adding alias members to the enums. Aliases would leave two names for one operation code, and they probably won't match whatever reads these codes on the logging side.

The tree-type change needs more care, because it picks which view collection IsVideoViewNode searches, not just a name. Elsewhere, live views are stored with AddVideoView under RootViewListTreeViewType.GroupViews, and drops check IsVideoViewGroupNode under GroupViews. So the profile check has to query GroupViews as well. Any other value probably looks in the wrong collection, and the guard would then never fire. I still need to confirm that GetVideoViewID gives back the same ID form that IsVideoViewNode expects for that type. I also need to check that selecting the root node still gets past the check.

The other forms need the same alignment: the PTZ, switch, event-alert, PA, site delete/update, exit and shutdown logging, and the pop-up display-status comparisons. The whole solution should build with no leftover references to the old names. For tests, I'd pin down the operation code logged for each of the five quality menu items and for clearing a siteMATRIX event. I'd also check that adding while a connection profile is selected still shows the "Cannot add on a connection profile." error, and that adding on a group or the root goes ahead.